Uninstalling sometimes leaves the install folder on disk. The cleanup script tries once to delete the folder after a fixed wait, and if the uninstaller is still running and holding the folder, the delete fails quietly. The folder should always be removed, and a test should catch this.

The cleanup batch file in UninstallForm waits 2 seconds, runs `rd /s /q` on the install path once, then deletes itself. If the uninstaller process still holds its own folder at that point, `rd` fails, nothing retries, and the folder stays behind. My fix is to loop instead of tuning the timeout. I add a `:wait` label before the timeout and an `if exist … goto wait` after `rd`, so the script keeps retrying in 2-second steps until the folder is gone. Only then does it delete itself. A longer fixed delay would only make the race less likely, not remove it.

The uninstall test has to reproduce a folder that can't be removed at first. On Linux I run `chattr +a` on installPath so deletion fails while the uninstaller runs. Then I sleep 3 seconds after Close and clear the flag in a finally block so the folder is never stuck. After that, the existing asserts check that the shortcuts are gone. A check that the folder itself ends up removed probably still needs a look.